When a new part is saved, the number generator dialog hands back a file name with no extension, for example "NR-0500". Today's save path seems to use that name as is, which gives a wrongly named file. The part should be saved with its document's proper extension, for example "NR-0500.ipt", in the target directory.

The test saves a fresh part document while a counter file is configured. It answers the FrmNummerngenerator dialog by setting NeuerDateiname and DialogResult.OK. Right now the stub returns "W-0100.ipt", extension included, and the test expects exactly that path. The dialog itself probably produces names without an extension, since the name comes from a numbering scheme. So the save handler has to add the extension that belongs to the document type: ".ipt" for parts, and presumably ".iam" or ".idw" for other types. I still need to check how the handler builds the full file name. It should probably add the extension only when the returned name has none, so that a name that already ends in ".ipt" does not end up as "x.ipt.ipt".

The test should fix the behaviour for the real case. The stubbed name becomes "NR-0500" with no extension. The assertion checks that FullFileName equals dir combined with "NR-0500.ipt" and that the file exists on disk. I am changing the sample number as well, so the test clearly depends on the dialog's value and not on some leftover default.